The device data type enumeration's members are being renamed to Chinese labels: PC数据, 手机数据, 微信数据 and APP数据. Code that still uses the old English member names must move to the new names without changing which device maps to which behaviour.

Right now this navigation-info control chooses the view model from DataType. Mobile maps to Product_Mobile, WeChat maps to Product_WeChat, and PC or any other device falls back to Product. The enum members are becoming 手机数据 and 微信数据, so these comparisons have to follow. The other admin pages need the same treatment, including ContentEdit, the image-mark control and the add-mobile and add-Weixin navigation pages. This control spells the WeChat member differently from the other pages, which use Weixin, and the rename brings them all onto one name.

I am keeping every comparison symbolic rather than swapping in raw integers. The underlying numeric values probably have to stay as they are, because dataType is parsed as an int from the request and DataTypeId is compared as an int. I should confirm that in the enum.

Any remaining references to the old member names still need a sweep. A test should pin down the mapping: the mobile type gives Product_Mobile, the WeChat type gives Product_WeChat, and PC or an unlisted value gives Product.